Coordinate-system, device and geometry types are now reached under GARRINIX namespaces, and some template, map and service types under Galsanex namespaces. This view model still imports only the old DorneBex.Gis namespaces, so it no longer resolves those types. It needs to build again with unchanged behaviour.

Today the view model imports DorneBex.Gis.CoordinateSystems, DorneBex.Gis.Devices and DorneBex.Gis.Geometry, plus DorneBex.DataSync.Template and DorneBex.DataSync.IO. The geometry, coordinate-system and device types it uses are now in GARRINIX.CoordinateSystems, GARRINIX.Devices and GARRINIX.Geometry, so I swap those three imports outright. Template, map and service types probably now come partly from Galsanex.Storage.Template, Galsanex.ViewModel.Map and Galsanex.Services. I add those next to the DorneBex.DataSync imports instead of replacing them, because some names probably still live in the old namespaces. The sibling files in this effort follow the same pattern.

Pulling in more namespaces probably brings a second type named Unit into scope. I add an alias, Unit = DorneBex.Core.Units.Unit, so every existing reference keeps binding to the core units type. That is less churn than qualifying each use. I still need to check for other names that now exist in both the old and new namespaces. The main check is that the file compiles with no ambiguity errors. A test should confirm that unit-based values and coordinate display come out exactly as before.